The event handlers on this form, and on the related status form, take their parameters as `a` and `b` instead of the usual `sender` and `e`. Anyone reading or editing them has to translate the names in their head, and any handler body that uses the event arguments is harder to follow for no reason. I want every handler across these forms to follow the standard WinForms naming so the code reads like ordinary .NET event code. Nothing the handlers do should change: same buttons, same grid behaviour, same menus, same messages.

Every event handler in this form is declared with the parameters `(object a, EventArgs b)` or a typed variant, except that `Grid1_KeyDown` names its second parameter `eventArgs`. These include the button clicks `Button1_Click` through `Button8_Click`, `Form3_FormClosing`, and the grid handlers `Grid1_AfterCommitEdit`, `Grid1_AfterContentsSorted` and `Grid1_KeyDown`. The context-menu handlers `Grid1_DeleteRows`, `Grid1_FillOn`, `Grid1_FillOff` and the two `Grid1_CellDoubleClick_Draw_*` handlers have the same parameters. The handlers still work, because the designer wires them by method name and signature and the parameter names are irrelevant to the delegate. But the names carry no meaning and break the convention every C# reader expects. The same pattern appears on the status form, where the arguments are actually used, for example in `b.Index`, `b.RowIndex` and `b.Exception`, and there the cryptic name hurts most.

I'll rename the first parameter to `sender` and the second to `e` throughout. The other obvious choice is more descriptive names per handler, such as `args`. That would be inconsistent with the designer-generated stubs and with the rest of WinForms code, so I'll stick with the standard pair. `Grid1_KeyDown` is an exception: its second parameter is already called `eventArgs`. I'll only rename its first parameter and leave `eventArgs` alone, so its body doesn't need touching.

Renaming a parameter is only behaviour-neutral if every use inside the body is renamed with it and nothing new gets captured. In this form I need to check each handler body for any reference to `a` or `b`. Most of these handlers appear to work off `Grid1`, `MyGrid` and `MyAddin` and probably ignore their arguments. Any remaining use would fail to compile after the rename rather than silently change meaning, which makes mistakes easy to catch. On the status form the bodies do use the arguments. There `b.Index`, `b.RowIndex`, `b.ColIndex`, `b.Exception` and the assignment to `b.Result` all become `e.`, keeping every comparison and index exactly as it is.

The real risk is name collision. C# forbids a local or lambda parameter from reusing the name of an enclosing parameter. So if any handler body, especially the long ones like `Button8_Click`, `Button5_Click` and `Button6_Click`, declares `catch (Exception e)`, a lambda `e => ...`, or a local called `sender`, the rename will break the build. I need to search those bodies and, where such a name exists, rename the inner one, for example the caught exception to `ex`. Async handlers like `Button1_Click` and `Button8_Click` get the same treatment. `async void` doesn't affect parameter naming.

Nothing outside the class should depend on these parameter names. The handlers are private, and subscriptions such as `HScrollBarCustomButtonClick += HScrollBarCustomButtonClick` bind by method group. Named arguments at call sites would be the one exception, and it's unlikely anything calls an event handler that way, but a quick search is cheap. The designer files reference the methods by name only, so they should need no edit.

There's no logic to test here. What matters is that the solution builds cleanly and both forms behave as before. Buttons should enable according to the existing load logic, and column layout should be saved on close. Cell colouring should refresh after edits and sorting, and the context menu should still delete, mark and unmark selected rows. On the status form, the four custom scroll-bar buttons should still expand and collapse as their indexes dictate. A bad cell value should still raise the type message and cancel the edit.